When a preset is saved with DV or VP8 chosen as the video codec, the codec's settings element does not end up in the preset file. Such presets come back without the codec's own settings when loaded, so these two codecs need to save like the others.

The preset writer in frmMain picks which codec dialog contributes a Preset-Codec-Video element through a Select Case on a codec name. DV is matched as "dv" and VP8 as "libvpx". The key the selector actually carries for these codecs is probably "dvvideo" and "vp8", which fits ffmpeg's DV encoder name and the "vp8" name frmVP8 uses. If so, neither label ever matches, no Case runs, and nothing is appended. I still need to check where that key is produced. I'll relabel the two cases to "dvvideo" and "vp8" rather than rename the key at its source, since other code probably depends on those keys.

The element frmDV writes keeps "dv" as its Codec attribute, and frmVP8 writes "vp8". So the preset loader, which probably dispatches on that attribute, needs a look to make sure it still reaches both dialogs. DefaultSettings is looked up under "dv" and "vp8" too. A test should save a preset with each codec selected and check that a Preset-Codec-Video element with the right Codec attribute is written. For VP8 it should also check that mode, bitrate, CRF, deadline, cpu-used and key interval come back after reloading.